When a saved procedure is opened, the program compares its office data and fees with the current settings and warns if they deviate. The district should never count as a deviation, because it is set by the licence rather than by the settings. Today it is excluded by fragile text matching. The district needs to be reliably ignored so users see no spurious deviation warnings.

Today, opening a file builds a fresh CuFASVerfahren from the settings via AmtsdatenInVerfahren and GebuehrenInVerfahren. WeichtAb then serializes both documents' Amtsdaten with XmlSerializer and compares the text. To ignore the district, it strips the literal Bezirk="..." from each serialized string using the raw Amtsdaten.Bezirk value. That only works if the serialized attribute text exactly matches the unescaped value. A district containing characters the serializer escapes, such as an ampersand or quote, would probably not be removed, so the comparison reports a false deviation. It also relies on the attribute's exact spelling and quoting in the output.

Instead of patching strings after serialization, I copy NeuesDokument.Amtsdaten.Bezirk into the settings-based CuFASVerfahren before calling WeichtAb. Both sides then carry the same district, so the plain serialized text can be compared and WeichtAb no longer needs any special case. Its summary should drop the "ohne Bezirk" wording, and I add a short comment at the call site explaining that the district comes from the licence. I still need to check whether other callers of WeichtAb relied on the old exclusion. A test should open a file whose district contains an XML-escaped character and whose other office data and fees match the settings, and confirm gblnAbweichung stays False. A real difference in office data or fees must still set it to True.